In the tile style script, the field that remembers the last-seen tile setting is named prevColor, but it holds GUISettings.tileType, not a color. The same misleading name appears in the table style script. Readers can misread what is tracked. The name should say what it holds, and behaviour must not change.

ChangeTileStyle keeps a private object, prevColor, that is set from GUISettings.tileType in Start. In Update it compares that value to the current tileType with Boo's RuntimeServices.EqualityOperator, calls ChangeStyle when they differ, and then stores the current value again. The logic is fine. The only problem is the name: it suggests a color, while it actually caches the tile type. It probably dates from copying code that did track a color.

I'm renaming it prevTileType in all four places it appears. I'm leaving the object type and the Boo equality call as they are, because changing them could subtly change comparison semantics and this is meant to be a pure rename. ChangeTableStyle has the same pattern, so its field becomes prevTableType to match. The field is private, so nothing outside the class should break. I'll still grep for prevColor to be sure no stray references remain. Behaviour should be identical: ChangeStyle runs once at Start and again only when tileType changes.